The business-service class for attaching an account (the E2E attach-account application in UserManage) never reports real command codes. Its CommandReqCode and CommandResCode are empty get-only auto-properties that always yield 0. The service should carry its proper request and response codes so its messages are built and matched correctly.

Right now this class overrides CommandReqCode and CommandResCode as bare get-only auto-properties with no initializer and no constructor assignment here. So both are always 0. Whatever base-class or dispatch code reads these codes gets a meaningless value. It probably can't tell this request from any other uninitialised service, or pair the response with it. The same gap shows up in the quote-group, identify-code-check and customer-limit-position services, so I'm fixing them together.

The code table already exists in NobleMetalTradeSys.Model.Command as CommandCodeType. I'll import that namespace and make each property an expression-backed getter returning E2EAttachAcctAppReq and E2EAttachAcctAppRes. I prefer that to assigning the codes in a constructor: the value is fixed per class and the property can never be left unset. A test should construct this service and assert that both properties equal those CommandCodeType entries, not 0.